The footer-button logic in the party build-up menu sequence checks the current window with bare numbers (0, 1, 2) and reaches into the linker object array with bare indices (5, 6, 7). It is hard to tell which window or which button each number means without reading the prefab setup, and the Japanese comments beside them do not clearly match. I want this logic to say by name which window and which button it refers to, with no change in behaviour, so the next person editing the button rules does not switch the wrong object.

Right now ButtonSwitch branches on m_WindowNow being 0, 1 or 2 and enables or disables m_LinkerObject[5], [6] and [7]. In window 0 all three are hidden. In window 1 slots 5 and 6 are shown and 7 is hidden, and the activation effect is spawned at slot 6's position only if slot 6 was hidden before, so it plays on the hidden-to-shown transition rather than on every refresh. In window 2 slots 5 and 7 are shown and 6 is hidden, followed by the premium handling that depends on m_EvolWorkUnitBase. Further down, the filter icon choice also tests m_WindowNow == 2 to pick the friend filter state over the general one.

None of this is wrong, but the numbers carry meaning only through comments, and those comments are confusing: the English note calls window 0 the support window, while the inline Japanese labels call 0 "support" and 1 "base character". A reader cannot easily check that index 6 is the friend button or that 7 is the unit-select button. That is the real risk: any future edit to these rules is a guess about what each slot is.

I want named constants for both the window states and the linker slots: WINDOW_UNIT_BASE, WINDOW_UNIT_PARTS and WINDOW_FRIEND for 0, 1 and 2, and LINKER_BUTTON_CLEAR, LINKER_BUTTON_FRIEND and LINKER_BUTTON_UNIT_SELECT for 5, 6 and 7. Nothing else in the code changes, so those names probably already exist somewhere in this partial class. I still need to confirm that they do and that their values are exactly 0, 1, 2 and 5, 6, 7. If any value differs, the substitution silently changes which button toggles. An enum would be tidier, but m_WindowNow is compared as an integer and the linker array is indexed by integers, so constants slot in without touching field types or other partial files. I am leaving the comments as they are. The mismatch between "サポート" and WINDOW_UNIT_BASE is worth noting, but rewriting the comments is a separate decision.

For edge cases, I need to keep every branch's three-way enable pattern identical, including the ChkObjectEnabled test that gates the effect on the friend button. I also need to swap the later m_WindowNow == 2 check in the filter section, or that comparison is left half-converted. Other places in the class that still compare m_WindowNow or index m_LinkerObject with literals should probably get the same treatment eventually. For now I am limiting this to ButtonSwitch.

A test, or a manual pass if none is practical, should pin down that for each of the three window values the same buttons are visible as before. It should check that the button-active effect spawns only when the friend button transitions from hidden to shown in the parts window. It should also check that the friend window still uses m_FilterSelectElementFriend while the other two use m_FilterSelectElement.